Test setup for the NMS stub server currently waits for one line of its standard output before running tests. That ties readiness to the stub's printing behaviour and does not confirm the port is accepting connections. Setup should wait until the stub is actually reachable on its port.

Right now the fixture starts the stub under mono with UseShellExecute off and stdout redirected, then blocks on a single ReadLine from StandardOutput. That assumes the stub prints exactly when it is ready. If it prints earlier, nothing enforces that the socket is bound. If it prints nothing or changes its output, ReadLine hangs or returns at the wrong moment. The redirected pipe is also never drained after that first line, so a chatty stub could probably fill the buffer and stall.

I'll stop redirecting output. After launch I poll with a small Listening helper that opens a TcpClient to localhost on Port. It returns true on connect and false on SocketException. I loop with a 50 ms Thread.Sleep until it succeeds. This checks the condition the tests actually depend on. One edge case: there is no timeout, so a stub that dies will spin forever. The fixture needs System.Net.Sockets and System.Threading usings, and the existing suites should then run against the stub unchanged.